The electronic request flow can hang or crash. When a service call returns an error, the e-request busy indicator sometimes keeps spinning and the screen stays locked. When no passenger IDs are collected, building the ID list throws. When a single e-order call fails at the transport level, the completion handler crashes instead of reporting the problem. Also, one failed e-order call should not stop processing of the rest of the batch. Errors should show a message, the indicator should clear, and processing should continue.

Right now, several error paths leave MybusyIndicatorERequest set even though that is the indicator the e-request work turned on. The first handler clears only MybusyIndicator when it returns early. The later handler clears MybusyIndicator and not the e-request one. The branch that starts the first batch of threads can also start none at all, for example when nothing is ready. In that case nothing will ever complete to clear the indicator, so I clear MybusyIndicatorERequest whenever _RunningThreadsCount is still zero after that loop.

_PsgIdList is trimmed of its trailing separator with Substring(0, Length - 1). If the list is empty, that length is -1 and the call throws. A plain length check before trimming fixes it.

GetEOrder_Completed reads e.Result without checking e.Error. When the call itself fails, reading Result throws, so I take e.Error.Message as the error in that case. The handler also returns early on error, before the locked block. That block probably does the running-thread bookkeeping and starts the next queued request, so an early return would likely stall the whole batch. Instead, I show the message, skip only the foreach over e.Result when there is an error, and let the rest of the locked section run. I need to confirm that the remainder of that block does not touch e.Result. Tests should cover: an empty passenger list, a faulted GetEOrder call in the middle of a batch (the message appears and the other requests still finish), and a first batch that starts no threads (the indicator clears).